Our device-registration tests only check the raw text of the request body, not what a form-decoding server such as the device registry actually reads from the `model` field. A device record can contain a `+` in a timezone offset like "+08:00", or an `&` and `%` in a school ID. Such values could reach the registry altered: the `+` turned into a space, or the field cut off at the `&`. The tests would still pass. I want them to prove that the registration payload arrives byte-for-byte intact as the decoded `model` form field, including these characters.

The existing test starts an `HttpListener` on a free port and runs an inline loop that accepts two requests. For each one it records the method, the path and the raw request body, then replies with a fixed success JSON. The assertions expect each record to start with "POST /DatDeviceinfo/AddDeviceinfo model=". They parse everything after "model=" as JSON and check `State`, `mac` and `DeviceType`.

That setup checks the literal bytes on the wire, not what a form server sees. A server decoding `application/x-www-form-urlencoded` splits the body on `&` and URL-decodes each value, so a raw `+` becomes a space and a raw `&` ends the field early. The current test can't catch either problem. The values it sends (state, mac, device type) probably contain no such characters. And because it parses the undecoded remainder of the body, it effectively requires the client to send the JSON unescaped. I still need to check how `CommonHttpWebRequest.InvokWetPost` builds the body. If it concatenates the JSON without encoding, the new test will expose that and the client needs fixing.

I want the fake registry to behave like the real one instead of tightening the raw-string assertion. So I'll pull the listener loop into a shared static helper, `Registry(listener, posts, count)`. It reads the body, splits it on `&`, takes the field that starts with "model=", decodes it with `WebUtility.UrlDecode`, and records "METHOD path model". Both tests then share one definition of "what the server received". The existing test's assertions shift accordingly: the prefix becomes "POST /DatDeviceinfo/AddDeviceinfo " followed directly by the decoded model, and I parse the JSON from after that prefix. Its checks on `State`, `mac` and `DeviceType` stay the same. If the client never sends a `model` field, the helper records an empty model, and the assertions fail instead of passing by accident.

The new test needs values that break under naive encoding. I'll serialize a `Deviceinfo` with `State` 1, a `BootTime` carrying a "+08:00" offset, and a `SchoolID` of "R&D 100%". That covers `+`, `&` and `%` together. The `%` matters because a client that half-encodes, or a server that decodes twice, would mangle it. I serialize with `JsonConvert`, which needs the `Newtonsoft.Json` using next to the existing `Newtonsoft.Json.Linq` one. The LINQ calls in the helper need `System.Linq` in scope, which I should confirm at the top of the file.

Both tests swap `CommonHttpWebRequest.m_serviceAddress` to the local port. The new test restores it in `finally` and closes the listener, so a failure doesn't leak state into other tests. It waits on `Task.WhenAny` with a 10-second `Task.Delay` and asserts the server task finished first. This keeps a request that never arrives from hanging the run.

The test should pin down three things. Exactly one POST arrives, which `Assert.Single` enforces. The response is read as successful. And the decoded `model` field equals the serialized message exactly, so "POST /DatDeviceinfo/AddDeviceinfo " plus the message matches the recorded entry character for character. An exact string comparison, rather than parsing and checking individual fields, means any lost or altered character fails the test.